Several methods are hard to read because their local variables and parameters have opaque names. The file-name comparer keeps a page and a box number for each of two names under four near-identical abbreviations. The null-check helper takes a parameter whose generic name hides that it carries the consequence text appended to the error dialog. Nearby code has similar names. I want names that say what each value holds, so the parsing and ordering logic can be followed and reviewed at a glance. Behaviour, ordering results and message text must stay exactly as they are.

Compare in Form1 parses two names. For each one it takes a page number from index 3 up to the first '_' after that point, and a box number from everything after the first '_' in the whole string. It orders by page first, then by box, and returns 0 when both match. The four locals are p1p, p1r, p2p and p2r. The "p" in them means page, but the "r" is unclear, and the comment calls that value the box number. Every comparison below reads like a puzzle. I'll name them by role and by which argument they belong to, so each line says what it compares. Pa1OrPdf1AreNull has a similar problem. Its second parameter, arg1, is documented only as "text appended to the error message". Naming it for what it is, the consequence the caller wants reported, makes each call site easier to read as well.

I'm deliberately keeping this to names only. The comments already note fragile spots: a name with no '_' after index 3 makes Substring throw, and the box number depends on the first '_' in the whole string being the same one that ends the page. Fixing any of that would change behaviour, and it deserves its own change with its own tests, not a change folded into a rename. Every TryParse call, comparison and return value stays as it is. Both format strings in Pa1OrPdf1AreNull stay as they are too, so the dialog text does not change. Only the argument name passed into them changes.

The related files get the same treatment. In the field-copying loop, alfa and beta hold the fields of pa1 and of pa2, so they should be named after those. The comment that mentions them has to be updated too, or it will refer to names that no longer exist. There are also two temporaries used only once: the file name in OpenFile's failure message, and the boxed page list in the navigation code. I'll inline them, since a separately declared variable adds nothing there. Because I'm renaming a public method's parameter, I need to check for callers that pass it by name. Those would stop compiling. Positional callers are unaffected.

A test should confirm that Compare returns the same results as before on representative names. That means same page with a lower, equal and higher box; different pages where the box order would disagree; and exact duplicates returning 0. It should also check that the error text from Pa1OrPdf1AreNull is unchanged for a null pa1 and for a null pdf1.